The quest bar's listeners on QuestBarPanel are wired with a bare number (13) and with an event id borrowed from QuestBarMissionPanel. A reader cannot tell which panel event is meant, and if QuestBarPanel's event numbers change these handlers quietly stop firing. Each subscription should refer to an event that QuestBarPanel itself defines, so the listener and the dispatcher stay matched.

Today the code subscribes OnNonQuest to QuestBarPanel with the literal 13, and only a comment explains that it carries an int type checked against TYPE_NON_ACCEPT and TYPE_ABANDON. The OnDeSelect subscription on the same panel uses QuestBarMissionPanel.EVENT_DESELECT_QUESTBAR. Event ids are only meaningful relative to the object that dispatches them. Elsewhere, 10 and 12 mean different things on different panels. So a constant taken from another class matches only if the numbers happen to agree, and a bare 13 gives no link back to QuestBarPanel at all.

I won't keep the literals behind comments, and I won't add one shared global table of ids, because the numbers repeat across panels. Instead I name the events on QuestBarPanel and subscribe with QuestBarPanel.EVENT_NON_SELECT_QUESTBAR and QuestBarPanel.EVENT_DESELECT_QUESTBAR. I still need to check that QuestBarPanel dispatches using those same constants and that their values match what it raised before. The other panels and their listeners get the same treatment. A test should dispatch each QuestBarPanel event and check the right handler runs, with OnNonQuest receiving the int type in arguments[0].